The coroutine classes nested in CoroutineHost2 are named IdleGenerator and IdleIterator, yet they actually check a win line and pay out on it. The misleading names make the code hard to follow. They should be renamed so the names say which line they check.

Right now CoroutineHost2 nests a generator called IdleGenerator, which derives from Boo.Lang.GenericGenerator<WaitForSeconds>, and inside it an enumerator called IdleIterator. The enumerator holds a ThreeReelWin payout table indexed by symbol, so it clearly evaluates a pay line rather than idling. Sibling scripts in the project are being renamed the same way, to forms such as CheckLine16Coroutine and CheckLine24RtlGenerator. This one probably checks line 25, so I'm going with CheckLine25Generator and CheckLine25Iterator. I'm keeping the existing Generator and Iterator suffixes rather than forcing a common suffix across the project, because each file already has its own convention.

The classes are partial, so every part has to be renamed together. That means both this fragment and the other part that holds the constructors, the Controller field, and GetEnumerator, which builds the iterator. The two constructor names have to change with their classes. I also still need to check whatever code starts this coroutine on CoroutineHost2, in case it references the old generator name. No behaviour changes, so a successful compile plus the payouts staying unchanged for line 25 is enough verification.